Several tests in the approval engine test class build the same shape by hand: two parallel approval steps hanging off one node, both feeding a logical join that leads to the end. Each test repeats the same three lines of setup, varying only the parent node, the step index and the wait-all flag. This duplication makes the tests noisier to read and easy to get subtly wrong when a new parallel scenario is added. I want that shape expressed once in the test class, so each test states only what differs, with no change to what the tests check.

Right now five tests construct a parallel block inline: they call Step twice with the same parent, index and waitAll arguments, then create a new LogicalElement linked from both steps and link _end from it. RestartFromParallelStepRestartsItsSiblings does this after a first step with index 2; JoinWaitsForEveryBranchBeforeTheEnd and ParallelRejectionStopsTheOtherBranch do it from _start with defaults; the two WaitAll tests pass waitAll: true. The only variation is those three parameters, so the repetition is pure boilerplate.

I'll add a private helper next to Step that takes the parent INode plus index and waitAll with the same defaults Step seems to use (index 1, waitAll false), builds both steps, wires the join to _end, and returns the two steps as a tuple so callers can deconstruct into a and b. Returning a tuple rather than, say, an array keeps the call sites as readable as before and fits the fixed two-branch shape. I won't try to generalise to N branches or return the join node; no current test needs either, and a wider helper would just invite unused options.

The ordering matters: a must be created before b, because tests like the WaitAll ones act on a first and then on b, and if step creation order affects task ordering or IDs the behaviour must stay identical. Keeping the same Step calls in the same order inside the helper preserves that. I also need the default for index to match Step's own default so the _start-based tests behave exactly as before; I should confirm Step's signature defaults to 1 rather than assume it. Named argument waitAll: true still works against the helper.

Nothing outside this test file changes. No new test is needed; the existing five tests are the check — they should pass unchanged after the refactor, which pins down that the helper builds the same graph they built by hand.